The read-only boards lack tests for two behaviours that matter on the range monitors. The first is the shooting-order board (FormVisOrdiniTiro). When a squad has an empty slot, for example shooters in positions 1 and 3 only, it should keep a blank row where the missing position is, so the third shooter still lines up with their stand. The second is the leaderboard (FormVisClassifica). When no competition of today is assigned to the monitor, it should stay empty but keep reloading, so a competition that starts later appears without restarting the board. I want tests that pin down both behaviours.

Only the test class needs work. It already has helpers to build data. OrdineTiroDelCampo29 sets up a squad on field 29. GaraDiOggi and Batteria create a competition of today and a squad. Colori and ColoriGiallo fill in the colour setup, Mostra shows a form for a set time, and Db.Sql runs raw statements. With these I can build both scenarios without touching the forms. I am describing behaviour the boards are expected to have, and these tests will confirm it.

For the shooting order, I start from the usual field-29 squad. Then I move the shooter with Progressivo 2 in batterie_posizione to Posizione 3, scoped to Anno 2094 and Gara 1, which leaves position 2 empty. After showing FormVisOrdiniTiro(1) for a second, I find dGridV1 and read column 0 of rows 1, 2 and 3. I expect "11", "" and "12". Row 0 is probably a heading or squad row, which is why the shooters start at row 1. Checking all three cells together in one Assert.Equal matters. If I only checked that "12" sits in row 3, a board that collapsed the gap and repeated a value could still pass.

The leaderboard case is harder because it depends on timing. I create competition 4 with GIALLI PAOLO and a squad scoring 22, then push its Data_Inizio and Data_Fine to tomorrow so it is not today's competition. I replace the visgare.GRUPPI rows for MONITOR 1 with one group pointing to gara 4. I also give it its own SETUP_CLASSIFICA row, id 2094, with FREQUENZA 10 and RITARDO_SCO 200, and recolour that row as the other leaderboard test does. After a first Mostra the grid must have zero rows. Then I move the dates back to today, show the board for another two seconds, and expect a row reading "1 (ITA) GIALLI PAOLO 22", built from cells 1, 3 and 5.

I could call the form's reload routine directly instead of waiting. That would skip the timer, and the point of the test is that the real timer keeps firing while the board is empty. So I let Mostra run the form's own loop. I am assuming that two seconds covers at least one reload with this setup. How FREQUENZA turns into the timer interval still needs a look in the form, and if the wait proves too short, the wait is what I would lengthen.

There is a rendering trap. Each reload makes the list about 300000 px tall, and X11 with libgdiplus can only paint up to 32767 px. Left alone, the test host would fail for reasons that have nothing to do with the behaviour I am testing. I hook SizeChanged on dataGridView1 and clamp its Height to 30000 whenever it goes above that. This sits only in the test and leaves the form as it is.

Both tests use year 2094, and the leaderboard test uses its own setup id and deletes and re-inserts only the GRUPPI rows for monitor 1 and the SETUP_CLASSIFICA row for id 2094. That keeps them from clashing with the existing Classifica_mostra_la_classifica_della_gara_di_oggi test, which should pass unchanged.